The ad controller always uses the Android identifiers. That covers the app ID passed to MobileAds.Initialize and the interstitial, rewarded and banner ad unit IDs. So an iOS build requests ads under the wrong IDs, and an iPhone player should get the iOS ones.

Separately, calling ShowInterstitial or isInterstitialLoaded before any interstitial has been requested throws a null reference. This happens, for example, in a fresh session where a failure count reaches the interstitial threshold right after a continue. Both calls should simply report that no ad is available, so the game carries on to the game-over menu without error.

Right now Init hands Android_MobileAdsAppId to MobileAds.Initialize. RequestInterstitial, RequestRewardedAd and the banner request likewise read the Android_* ad unit fields unconditionally. Judging by their names, the class already has IOS_MobileAdsAppId, IOS_InterstitialAdId, IOS_RewardedAdId and IOS_BannerAdId, but nothing reads them. The fix is to pick per call site on Application.platform == RuntimePlatform.IPhonePlayer, falling back to Android otherwise. Keeping Android as the default means the editor and any other platform behave exactly as today.

I'm checking the runtime platform rather than using compile-time #if UNITY_IOS directives. The tests can flip Application.platform to exercise the iOS branch without a separate build. A runtime check also keeps all IDs compiled and visible. Four repeated ternaries is slightly repetitive, but each site is one line, so I won't introduce a helper.

The second problem is intAd. It is only assigned in RequestInterstitial, yet ShowInterstitial and isInterstitialLoaded call intAd.IsLoaded() directly. The existing doc comment even says RequestInterstitial must run first. A fresh app that never requested an interstitial hits this: the failure-count path reaches ShowInterstitial and throws. Guarding with intAd != null && IsLoaded() makes both return false, which matches the documented "carry on without an ad" contract. I'll update the summary comment to say false covers "not requested" as well as "not loaded".

rewardBasedVideo is set in Init, so it probably doesn't need the same guard. That still deserves a look if Init can be skipped. The banner path already null-checks bannerAd before destroying it.

Tests should pin down two things. With the platform set to IPhonePlayer, requesting and then showing the interstitial and rewarded ads should surface the iOS placeholder IDs, and the platform should be restored afterwards. Separately, a fresh session with no interstitial requested should let the game reach the failure threshold after a continue. No error should be logged, GameOverMenu should show, and the failure count should reset to 0.